The ToLongString methods build their text in a StringBuilder named "bb", which tells a reader nothing. Give that local a name that says what it is, so the formatting code is easier to read. The output text must not change at all.

This ToLongString creates a StringBuilder called bb. It appends a "Datum:" line, which prints "-" when Date equals DateTime.MinValue, then the Journaal, S, O, E and P lines. It returns the result trimmed. The name bb is opaque, and the same pattern probably repeats in the sibling ToLongString methods, so I rename the local to builder in all of them. I am not reworking the formatting into a shared helper. The entries differ: one appends lines only when a value is non-empty, another loops over Values. A merge would be riskier than this cleanup is worth.

This is a pure rename. Every AppendLine call, the Trim on the return and the date format stay exactly as they are. I need to make sure no use of bb is left behind, or the file won't compile. A test should check that the output string is identical both with and without a set Date.